The web interface parameter panel uses old, prefixed names for its parameter types, such as the WebServer-prefixed ones for enable, files, MAC list, port and the files-updated flag. The parameter type naming is being reworked across the panels (AVC, Dirac Live, DMX, string and others) toward shorter, shared names. This panel has to follow or it stops compiling. The panel should still find the same parameters as before: enable state, web files, allowed MAC list and port. Seeding and saving the web files template must behave exactly as it does today. Stale imports should go too.

The panel constructor checks that it was given a DSPWebInterfaceBlock, or it throws. It then pulls its parameters from the block by ParameterType. The enable flag is read as-is. The web files, the allowed MAC list and the port are cast to WebFiles, LstMacAddressAllowed and PortNet. When it seeds the template, it sets the files-updated flag to 1 and calls StoreBackupValues, so the seeded template counts as the baseline and not as an unsaved change. On refresh while offline, it writes webFilesConf.webFiles back through SetParameter.

All of these lookups use WebServer-prefixed enum members. The sibling panels are moving to shorter, shared names in the same effort: Bypass, Enable, FIRTaps, GapLevelMeasured_Avc, Fadetime_Dmx and so on. So this file has to map its members to the new ones. Enable and PortNet are direct. WebServerFiles becomes WebFiles, and the MAC list becomes LstMacAddress. The files-updated flag becomes IsDefault, whose name does not obviously say "files updated". I need to confirm in the enum and in DSPWebInterfaceBlock that IsDefault is really the member this block registers for that flag. Otherwise the seeding step writes 1 into the wrong parameter, and the baseline logic silently breaks. I am only renaming references and not keeping aliases for the old names, because the other panels drop the old names outright.

The casts are the main runtime risk. If a new member resolves to a different parameter object on this block, the cast to WebFiles, LstMacAddressAllowed or PortNet throws when the panel is built. I also want to drop the ControlItems and DSPBlocks usings, since nothing here seems to use them. I still need to check that no type in the file resolves only through those namespaces. Any other code that refers to the web server members by their old names probably needs the same update.

A test should create the panel for a DSPWebInterfaceBlock and confirm that all three casts succeed. It should also check, offline, that seeding leaves the block with no unsaved changes after StoreBackupValues. Finally, a refresh while offline should write the edited file list into the block's web files parameter.